In the pause menu, the first tap on the finger-mode toggle does not switch modes. The toggle's starting position is the reverse of what its change handler expects, so the first tap only re-selects the current mode and a second tap is needed. A tap in either direction should switch modes, resume play and then show the tutorial for the new mode. Switching to two fingers should show a short walkthrough of that mode, not the full level tutorial. Separately, the end-of-level time readout can come out too small after resuming, because time not spent paused is subtracted from it.

Today PauseMenuFingerSelection turns the toggle on in Start when LevelPrefs.OneFingerEnabled is true. The toggle's onValueChanged listener calls OneFingerEnabler.FingerChange, and the current J22 test shows that FingerChange(true) enables TouchControl, disables OneFingerTouchControl and stores FingerType 0, which is two-finger mode. So "on" means two fingers to the handler but one finger at startup. From one-finger mode, the first tap sends false and re-selects one finger. From two-finger mode, the toggle probably starts off, so the first tap sends true and re-selects two fingers. I will reverse the Start condition so the toggle is turned on only in two-finger mode. Its state then matches the handler, and every first tap flips the mode. I am not changing the handler, because its meaning is already relied on.

For the two-finger tutorial, the scene builder passes the full "Tutorial" object to the enabler as twoFingTutorial. Instead I will build a separate, initially inactive panel with a few steps, driven by the two-finger tutorial component with switching turned off, and hand that to the enabler.

In NextLevel, the resume path always adds timeSinceLevelLoad minus beginTime to menuElapsedTime. If it runs while gamePaused is false, for example through a stray resume, that span of play time gets subtracted from the readout. I will add to menuElapsedTime only when gamePaused is true. The pause test will pause, wait 0.15, continue and target, then expect the readout to equal timeSinceLevelLoad. Since timeScale is 0 while paused, the level clock should not advance during the menu.

J22 becomes a theory over both starting modes. It opens level 1 in the given mode, pauses, flips the toggle from its current state and checks three things: which touch control is enabled, LevelPrefs.OneFingerEnabled, and that timeScale is 1. The matching tutorial must be inactive right after the switch and active in the hierarchy after 0.3 seconds. For two fingers that means the first step of the new panel, so the test checks activeInHierarchy rather than activeSelf.